A team leader on the team dungeon panel cannot call for help: players who are in no team never learn that a team wants them. The leader needs a way to ask, and solo players should get a yes/no question to join or to ignore it.

Panel_TeamNormalDungeon already wires Create, Publish and Unpublish to TeamManager. The receiving side of a help call mostly exists. The net handler for PKS_ZC_NEED_TEAM_HELP sets PLAYER.isNeedTeamHelp. But GameManager.CheckTeamHelp is empty and nothing calls it, so the flag does nothing. I'll add a "Help" button bound to TeamManager.NeedHelp, which still has to be written or checked to send the request. The panel prefab also needs a child named Help, or transform.Find will return null and the bind will fail.

On the receiving side, I call CheckTeamHelp straight from the handler instead of waiting for some later poll. It returns early when the flag is unset or the player is already InTeam. It clears the flag so the player is asked only once, then shows a yes/no box. Yes calls AskJoinTeam(0, 0, true). I'm assuming the server knows which call this answers; that needs a check. No sends Request_IgnoreTeamHelp. A test should cover three cases: a player already in a team sees no prompt, repeated messages prompt only once per flag set, and both answers send the right request.